In the friends screen, pressing a friend row's chat button opens the chat without that friend as the one being talked to. The private talk should open with the chosen friend's name and level. Without it, players cannot message a friend from their list.

The chat horn (the paid broadcast, which opens at VIP 1) has no coverage either. It should be pinned down from the town: an empty message is refused with its notice, and a real one is charged its ingots and sent as a notice.

Right now `FriendUI.OnChatBtnClick` only does `Tell("OnChatClick")`. It passes nothing about the row. The chat side probably decides whom it is talking to from `ChatManager.ChatMessageF`. Since nothing fills that from the friend row, the talk opens with stale or empty data instead of the friend that was clicked. The row already holds what is needed: `m_level`, `m_sex`, `Uid` and the shown `LabName.text`. So I set `level`, `name`, `sex` and `uid` on `ChatMessageF` just before telling. I could carry the data along with the message instead. But then every listener would have to unpack it, while the chat already reads the manager. Filling the manager keeps the rest as it is. I take the name from the label so it matches what the player sees. I still want to check that the chat panel really reads these four fields and nothing else.

The friend test opens the friends screen and clicks the chat button. With several rows, the click lands on the last one, which in the canned replies is ZhangFei. The test then waits for exactly one `ChatDataPanel` and checks that its `labName` and `labLv` read "ZhangFei" and "Lv4". Checking the count also catches a talk opened twice or not at all.

The horn test needs a login reply with `vip_level` set to 1, because the horn opens at VIP 1. First, sending with an empty input must show the `Suona.cs_0` word. Then, after typing "Hello all" and sending, ingots must drop by 100, and exactly one `SendNotice` request must go out with that `msg`. To read the outgoing requests, `SocialTests` has to inherit `RequestLog`, which gives `Sent`. The test deletes the temporary replies folder afterwards.